The connection and transmission code carries needless clutter: an unused local in the disconnect completion callback, fully qualified type names that the enclosing namespace already resolves, and a redundant conversion in frame-length parsing. It should be cleaned up so it compiles cleanly and reads plainly, with behaviour unchanged.

In DisconnectTaskCompleted I cast the IAsyncResult to System.Runtime.Remoting.Messaging.AsyncResult and pull out a DisconnectDelegate into caller, then never use it. The only real work is raising OnDisconnected with DisconnectReason.DisconnectedByUser. Since caller has no purpose, I drop the statement rather than add an EndInvoke call. That also removes this method's dependence on the remoting type. Whether anything else still needs that namespace needs a look. In the transmission loop, both the timeout branch and the other-error branch build errorArgs as Rem2xx.TransmissionErrorEventArgs. I'll use the short name, provided TransmissionErrorEventArgs resolves to the same type from inside namespace Rem. I have to check that before relying on it.

In the frame parser, Convert.ToInt32(frame[2]) << 8 adds nothing, because a byte promotes to int for the shift anyway. The big-endian length check stays the same. A test should confirm that a frame whose bytes 0x01 and 0x02 give 258 is accepted at 263 bytes. It should also confirm that disconnecting still raises the disconnected event with DisconnectedByUser.